The win-screen star counter setup is hard to read. It works out how many stars count toward the player's rank now and how many counted before this run. From those it picks the starting and ending levels, the badge sprite and the progress-bar fill. But the locals are called num and num2, and the sprite name variable has a misleading name. Anyone who has to check the progress-bar math has to trace each value back by hand. Please make this readable without changing what the counter shows: the same levels, the same sprite and the same fill values.

At the moment the setup method reads the total stars and the "decide later" stars from StarSystemHelper. It subtracts the second from the first and stores the result in num, the stars that count toward rank now. It then subtracts WinScreenManager.totalNumberOfStarsInThisRun from num and stores that in num2, the count before this run. A comment has to explain which is which. num2 feeds startingLevel and the initial fillAmount, and num feeds endingLevel and progressBarEndValue. The fill formula is long: stars minus the level threshold, divided by the next threshold minus the level threshold. With bare num and num2 in it, it is easy to mix up the before and after halves. That is the real risk, so the need is readability, not behaviour.

I'll rename num to rankedStars and num2 to rankedStarsBeforeRun. I'll also rename newSpriteGUID to spriteName, because the value is a sprite name built from the starting level, not a GUID. I'll shorten the comment, since the names now carry its meaning. I could instead pull the fraction out into a helper taking a star count and a level, and the duplicated formula does suggest that. But a helper changes the method's structure, and I only want names that can be checked by eye against the current logic. Every expression stays the same, including the order of subtraction and the float casts.

Edge cases stay as they are. The level-0 branch that hides the badge is untouched. A denominator of zero, if GetStarsToNextLevel ever equals GetStarsForLevel, would behave exactly as before. The same kind of cleanup is probably worth doing in nearby star code at the same time: the "starts" transform in ExerciseButton, the counters in the StarSystemHelper unlock rules, and in CheckUnlockRule3 a loop over exercises that is indexed with w while the week is held in a variable called firstWeek.

Because nothing observable should change, a test should pin down the outputs for a known star state. That means startingLevel, endingLevel, the chosen sprite, and the values of fillAmount and progressBarEndValue. It should cover one case where the level stays the same and one where the run crosses a threshold.